In the message center list, clicking a row does nothing, so the user cannot open a message's details from the list. The date and device-code query conditions cannot be removed individually either. Also, once another message tab has loaded, this list can stop receiving its answers when the user comes back to it. Each tab should get its own replies, and rows and conditions should respond.

Today the view model builds MsgSettingCmd, UpdateCmd and SelectCmd in its setup. There is no command for a row's detail, and none for dropping a query condition. The setup clears the answer listeners and adds them again, but only once. The message tabs share those listeners, so whichever tab loads last owns them. WindowsLoad_Excute runs on every visit but never takes them back, so returning to this tab can leave its requests unanswered. I'll make the load handler call ClearCurrentListener and then AddCurrentListener. This is the same clear-before-add pattern the setup uses, so repeated loads replace the handlers rather than stacking them. Registering once more in the constructor would not help, because the problem only appears after another tab has loaded.

For the row, I'll expose DetailCmd. The row is the parameter, and I pass it on as a MsgMoveModel. Any other parameter type becomes null, so DetailExcute needs a look to confirm it tolerates null. DeleteItemCmd takes the condition name, "datetimeImg" or "deviceCodeImg". Its handler has to clear the matching filter, and it should probably ignore any unknown name. The XAML bindings still need wiring. Tests should pin down that going back and forth between tabs delivers each answer to the visible list exactly once, that a row click opens that row's detail, and that each condition is removed on its own.